The enhanced custom scope statement file still carries using directives for namespaces it does not use. These include the technology framework namespaces, the tech statement editor enhancements, the process statements entities and LandaliaRobotLanguageShared. They add noise and tie the file to assemblies it doesn't need. This cleanup is part of getting the ProcessLayer projects to build cleanly under the UX namespace. The wanted outcome is a using list that holds only what the file actually references.

The file in the EnhancedCustomScopeStatement namespace imports LanviTix.ProgrammingCore.TechnologyFramework along with its Commands and Statements sub-namespaces. It also imports UX.LanviTix.ProcessLayer.CoreLibraries.Statements.TechStatementEditorEnhancements, UX.LanviTix.ProcessLayer.Shared.Entities.ProcesStatements and LandaliaRobotLanguageShared. As far as I can tell, none of them is needed by the code in this file. Some of these namespaces may no longer resolve, or they pull in project references this project shouldn't depend on. That probably contributes to build errors alongside the wider BRILETIA-to-UX rename going on in sibling files. Deleting the directives is simpler and cleaner than adding references just so they resolve.

Before I drop each directive, I need to check that no type in the file still comes from it. Extension methods and ambiguous names deserve special care, because removing an import can silently change which overload gets picked. The remaining imports stay as they are. The build itself is the test: the file must compile with no missing-type errors and no new ambiguity warnings.